The framework project should build cleanly so that a project can be created, saved, closed and reopened through the project manager under test. Today several source files carry directives for namespaces they do not use, and some of those get in the way of building it.

This editor model base names Syrofen.Domain.ModelingObjects, but nothing in it seems to need that namespace. The same stale import, and others like Appurtenances.ModelingObjects, Hydrologic, LibraryObjects, Support.Numerical and a Gui.Controls namespace, shows up across the framework. Probably some of these do not resolve when the framework is built for the new project-manager tests, or they drag in assemblies the tests should not need. So I drop them file by file rather than adding references to satisfy them. One file imports ChoiceMapping as if it were a namespace; that becomes a using static import.

With the import gone, I also list IEditorModel and IDisposable directly on DomainMultipleElementsEditorModelBase next to ISelectableTableEditorModel. I am not sure whether DomainElementEditorModelBase already provides them. Naming them again does no harm in C#, and it keeps the class's contract stated where it is declared. The resulting compile should confirm that every type still resolves, and I still need to check whether anything else used the dropped namespaces. The round-trip tests should check that a saved title and element label survive a close and reopen.